Calling Join on the loader while a run is in progress can leave it half-finished. Worker slots get cleared while the main thread is still starting workers into them, so some workers are never waited for. Join should wait for the whole run, including workers, before the next Start.

Right now Join walks _subThreads first, joining each live worker and nulling its slot, and only then joins _mainThread. The comment already describes this order. The main thread is the one that starts the workers and joins them itself. While it is still running, it can put a new thread into a slot after the loop has passed that index, or it can be filling a slot just as Join sets it to null. In both cases a worker escapes the join, and the cleared array no longer matches what is actually running. I fix this by reversing the order. I join the main thread first and clear _mainThread. Only after that do I sweep the worker slots, which now only picks up leftovers after an Abort.

I keep the pattern of reading each field once into a local, because the loader's threads null these fields themselves when they finish. I also keep the IsAlive guard. One case needs care: if Join is called from the main thread itself, joining it would deadlock. I should check whether that can happen. A test should start a run with slow workers, call Join, and check that no worker is alive afterwards and every slot is null. A second test should do the same after an Abort.